The health and stamina bar colour constants are named as if their gradients ran left to right, but the bars appear to shade from top to bottom. Anyone tuning the bar look is misled about which end each colour lands on. The constants should be named for the edges they actually colour, with the rendered bars looking exactly as they do now.

Four static colour constants define the health and stamina gradients, named HpL/HpR and StaL/StaR. The first row built passes each pair to MakeGradientSprite, and the resulting sprites are cached statically and shared by every row. The L/R suffixes imply a horizontal gradient, but the first argument is probably the top edge and the second the bottom. I still need to confirm this against how MakeGradientSprite fills its pixels. If it holds, the names are the only problem. The brighter colour, for example 0.95/0.20/0.15 for health, is meant for the top and the darker one for the bottom.

The fix is to rename the constants to top and bottom. I keep the values and the argument order, so the sprites come out pixel for pixel the same. The other option would be to flip the gradient so it matches the old names, but that changes how the bars look and nobody wants that. The constants are private statics used only at those two call sites, so both call sites have to be updated with them. Nothing else should refer to the old names, but a compile will show any I missed. A test does not need to check much. It should check that the generated health and stamina sprites still have the bright colour at the top and the dark colour at the bottom.